Adding a record whose key already exists currently goes nowhere. The list classes' add routines (DB_AddRec, Put_to_Lists) never learn of the duplicate, so they never fall back to updating the row, and the new values are silently lost. A duplicate-key insert should end as an update instead.

Right now act_LogPermSQLIgnore is grouped with the log-only actions. It is the action Run_SQL_Cmd ends on for a duplicate key, so the error gets logged and then swallowed. The callers' own catch blocks are what turn a duplicate into an update, and they never run because nothing reaches them. That is why adding a teacher twice, or writing a setting insert-first through Put_to_Lists, leaves the old value in place. Making the action Log Or ReThrow puts it beside act_LogPermSQL, and the callers get to handle it. DB_UpdRec probably doesn't want the rethrow. I believe it holds it back by setting bit 2 of Run_SQL_Cmd's flgs, but I still need to confirm that path honours the bit.

Callers outside the list classes that insert and expect a duplicate to pass quietly will now see an SqlException, so they need a look too. The existing connect test for duplicates has to change: the second insert now throws. It should also still check that rc is 2627, that Is_DupKey_Err is true and that the first value survives. New tests should cover several cases. Adding a teacher with a taken key should update the first name. A second Put_to_Lists call should replace the value. DB_UpdRec on a missing alert should add it. Reading or deleting a missing row should do no harm.